When the operator tool registers users against a school's PS利用権 grant, the uses exist only in the open tool. Reopening it shows the grant unused. Each user's use should be kept on the service, so the grant stays used up across sessions.

Today PS利用済登録For利用者 builds one PS利用済 per user with 利用者管理者区分 "利用者", appends each to the in-memory _PS利用済c, and adds 利用者s.Length to 利用権.利用済数計. None of it reaches the service. When the tool reloads its grants and uses from GetPS利用済, these records are gone. The administrator variant has the same shape, so I am giving both one shared routine. It sends the whole array to the service's new AddPS利用済 operation in a single call. Then it updates _PS利用済c and 利用済数計 from that same array. One batch call beats one call per user, and it keeps the local view matching what was sent.

The record fields stay as they are. An empty 利用者s array would still make a service call with nothing in it, and I should check that this is harmless. If RunSub1 fails, the local state probably should not change. That needs a look, since the service call comes first. A test should register with a one-unit grant, then check three things: a two-user upload is refused, GetPS利用済 returns a single "利用者" use, and a freshly opened tool still sees the grant as consumed.